The device tile's paint routine creates a new Font every time it draws its device name, IP address, and the status or "Not Registered" line, and never disposes those fonts. Each repaint therefore leaks several GDI font handles. On a wall of tiles that repaint often, the handles pile up until the garbage collector happens to finalize them, and in a long-running monitoring client that can end in GDI handle exhaustion. Painting should release every font it creates before the handler returns. What gets drawn, and where, must not change.

In the tile's paint path, each TextRenderer.DrawText call builds its font inline with `new Font(Font.FontFamily, 10f, ...)`. The name and IP lines use FontStyle.Regular. The status message, drawn in failureColor, and the "Not Registered" fallback, drawn in unregisterdColor, use FontStyle.Italic. None of these Font objects is kept or disposed. Font wraps an unmanaged GDI handle, so each repaint abandons up to three of them and leaves them to the finalizer. That is the whole problem: nothing here is functionally wrong, it just leaks handles at the rate the control repaints.

The smallest fix is to put each font in its own using block around the single DrawText call that needs it. Text, rectangle, colours and TextFormatFlags all stay exactly as they are. I did think about caching the regular and italic fonts as fields, which would also cut the allocations. But the fonts derive from Font.FontFamily, so a cache would have to be rebuilt whenever the control's Font changes and disposed along with the control, and that is more state to get right. The timeline controls elsewhere in this set get the same per-call using treatment, so scoping the font to the draw keeps the code consistent and obviously correct. Creating a font per draw is cheap next to leaking it.

Edge cases are few. DrawText does not hold on to the font after it returns, so disposing it at the end of the using is fine. The rect.Location updates between calls stay outside the usings, so the layout is unchanged. I am writing the usings without braces, which keeps each block to one statement. I need to be careful that only the DrawText call is nested and that the statement after it is not pulled in. Any other `new Font` passed straight into a draw call in this file is worth a quick search.

I can't reasonably unit test a leak in a paint handler. At most a test could paint the tile many times into a bitmap and check that the process GDI object count stays flat, but that is flaky. The selection-clearing assertions being added to the list tests are the testable part of this batch. For this file, a manual check that the tile renders the same, plus watching GDI handle counts in Task Manager while it repaints, is the realistic verification.